The optional parameters of the cache request descriptor constructor have vague names. One is called `formatter` but only formats request URIs. Another is called `customSerializationSettings` while its type is `SerializationCustomizationSettings`. Anyone reading the sport request descriptor table has to look up the constructor to know what each argument does.

The constructor now uses clearer parameter names, `uriFormatter` and `serializationCustomizationSettings`. Every descriptor in the table should be updated to use them. Each request must keep its endpoint, cache duration, response type, URI formatter and JSON converters.

The static `Descriptors` dictionary maps each `SportRequestIds` value to a `CacheHttpRequestDescriptor`. It passes the path, a cache duration in milliseconds and a response type positionally. Optional settings go in as named arguments: `formatter:` for the URI formatter (`RequestWithIdUriFormatter`, `FilteredEventsRequestUriFormatter`, `RequestWithParamsUriFormatter`), `customSerializationSettings:` for a `SerializationCustomizationSettings` chain of `AddJsonConverter` calls, and `isCacheStoredInStaticDb:` on a couple of entries.

The constructor's parameters are being renamed to `uriFormatter` and `serializationCustomizationSettings`. C# binds named arguments by parameter name. Every call site that still says `formatter:` or `customSerializationSettings:` therefore stops compiling, so this table has to follow the rename.

I could avoid touching the call sites in two ways. The first is to keep an overload or shim constructor with the old names. That leaves two spellings of the same thing and can create ambiguous overload resolution, since most parameters are optional. The second is to switch these calls to positional arguments. That would be fragile here because many entries skip earlier optional parameters, for example a serializer without a formatter. Positional arguments would also make the table harder to read. Keeping named arguments and only changing the names is the smallest change that also delivers the readability the rename is for.

The edit is purely mechanical, and the argument values must not change. The entries that carry converter chains need particular care. `HomeCarousel`, `Competition` and `CompetitionOutrights` continue onto a second line with `.AddJsonConverter(new ScoreboardVmConverter())`. The shared `SelectionVmConverter` must stay attached wherever it was before. Some entries use neither parameter: `DefaultBetSettings`, `UserBetSettings`, `LeftMenu`, `Translations`, `TaxSettings`, `CashoutCount` and `CompetitionFavorites`. Those stay as they are. `isCacheStoredInStaticDb` keeps its name in this table, so the `DefaultBetSettings` and `TaxSettings` entries need no change for it.

Other callers probably construct `CacheHttpRequestDescriptor` with the old named arguments too, in other modules or in tests. I need to search the solution for `formatter:` and `customSerializationSettings:` and update them all. Any XML doc comments on the constructor should also match the new names. If the descriptor exposes properties with the old names, I should check whether they are being renamed as well and whether anything reads them by name.

The compiler is the main guard, because a missed call site fails the build. A test is still worth adding to pin the behaviour down. For a few representative ids it should check the URI formatter type, and that the serialization settings hold the expected converter types in order. Good cases are `Event`, `FilteredEvents`, `Competition`, `LivesRefresh` and `LiteLiveComents`. It should also check that an entry like `LeftMenu` has neither setting. That would catch a value slipping onto the wrong parameter during the rename, which the compiler would not notice if the types happened to be compatible.